Moving several selected search parameters up or down in the PADS search parameter grid misbehaves. Moving two adjacent rows down does not carry them down together as a block. When a block already sits at the top or bottom, moving it further toward that end reshuffles its rows instead of leaving the order alone. Selected rows should move as a block and stop cleanly at either end.

The move handler walks alFieldSelected, which holds pre-move indices in grid order. Each row is taken out and put back one place up or down, against the lists as earlier moves have left them. Going up, top-down order works: each row moves before the selected rows below it. Going down, it does not. With rows 1 and 2 selected out of four, row 1 first drops below row 2, and then the row now sitting at index 2 moves again. The block comes out as 0,2,3,1 instead of 0,3,1,2. The end clamps are also too narrow. Only index 0 (going up) or nFieldNameCount - 1 (going down) is held in place. So with rows 0 and 1 selected, row 0 stays but row 1 still moves to 0, and the two swap.

I'll reverse alFieldSelected for a move down, so rows are handled bottom-up, mirroring the up case. That needs no second copy of the loop. I'll also widen the clamp to the i-th selected row: index i going up, nFieldNameCount - 1 - i going down. When the i-th row in processing order sits there, only selected rows lie between it and the end, and it should stay put. Selections that are not contiguous still move normally. The reversal changes the list in place, so I'll still check whether anything reads alFieldSelected after the loop. A test should move rows 1 and 2 down as a block, then show that moving the bottom two down and the top two up leaves the order unchanged.